Some installer and service tests check internal details instead of what users rely on. The install test requires the desktop shortcut to begin as a shell script, and it never checks that the installer brings along the libraries and config it needs to run again later. One test calls a private scheduling helper. The file-replay test waits for a private flag to turn off. These tests break on harmless internal changes and miss real regressions. They should instead check the installed files, the shortcut's header byte, and the fact that a replay stores each package file only once however often it ticks.

The install test has two phases. First it runs the installer with no .data file and expects nothing to be installed. Then it zips the service into Quatetro.Bradevo.Service.data and runs it again. After that it checks for NLog.config under SERVICE_PATH, the .data file under INSTALLER_SERVICE_PATH, and a desktop shortcut "Bowling Synchronizer.lnk". For the shortcut it asserts both that the text starts with "#!/bin/sh" and that byte 0x15 is 0x22. The shell-script prefix is a property of how the shortcut happens to be produced. It is not a property of a .lnk file, so I drop it and keep the byte check. The test name also promises "copies itself", but nothing checks that the installer's own dependencies arrive where the service will later look for them.

To cover that, the installer directory has to look like a real deployment. Before the second run I copy the build output of the 003_IWshRuntimeLibrary project into the temp root, leaving out any .data files so they don't clash with the zip I create. I then delete Quatetro.Bradevo.Common.dll, DotNetZip.dll and Quatetro.Bradevo.Installer.exe.config from Support.DataPath. After the install I assert each of the three exists there again, with the file name as the failure message. Deleting them first is essential. Otherwise a copy left over from an earlier test would make the assertion pass for nothing. That the installer copies exactly these files into the data path is my reading of its "copy itself" step, and I should confirm it against the installer code.

IsNotTimeHoldsUntilDaysPlusHoursHavePassed reaches the private IsNotTime through Support.Call and checks its minute and hour boundaries directly. It ties the suite to a private method's name and signature, so I remove it. If the scheduling needs coverage, it should come through observable behaviour.

The replay test currently waits for _fileSimulationRunning to go false, which happens in the "All files have been read" branch, before it ticks again. The receiver is also changing so that this branch only stops _fileTimer and leaves the flag alone. The wait would then time out. What matters is that a replay reads each package file once. So after the first game appears, I tick twice more, sleep, and assert that "B-BEN-replay" still has exactly one game. Ticking twice covers a tick that arrives while a replay may still be active, and one after it has finished.

Because the flag now stays set, the reading thread started by this test could keep running into later tests. At the end of the try block I set _fileSimulationRunning to false through Support.SetField to stop it. That is a cleanup step, not an assertion. The existing finally block still handles the folder. I should check that SetField exists in Support with that shape, and that the 003_IWshRuntimeLibrary output path matches the build configuration the tests run under.